Several test classes each repeat the same steps to find the first clip heard when a fresh game source plays a named clip. One class keeps this in a private helper that nobody else can use, and another class spells out the chain inline each time. I want one shared way to ask this, so the tests read clearly and stay consistent when audio handling changes.

Right now the sequence test class has a private static FirstPlayed that calls LoadedPlugin.Source on the clip name, passes its Play to LoadedPlugin.Heard, parses the result with LoadedPlugin.Played, and takes element 0. The config-toggle tests do almost the same thing inline as LoadedPlugin.Played(Heard(name))[0], using a Heard overload that takes a clip name. That overload is probably a local helper in that class. Having the same question answered in two places, in two slightly different forms, makes it easy for them to drift. LoadedPlugin already holds Source, Heard and Played, so the helper belongs there as a public static with a short doc comment. Then I can delete the private copy and point every call site at LoadedPlugin.FirstPlayed.

I still need to check that the name-taking Heard in the other class really amounts to Source(name).Play. If it sets up the source differently, for example without its own object, the switch could quietly change what those tests check. If that local Heard has no other callers afterwards, it can go. Indexing [0] still throws if nothing is heard, which is what a test wants. The expected clips themselves stay the same: the musicbox and extraction sequences, the spinny rotations, and the sound, crazy frog and hunter shot config cases.